The members of SupportedDBType_Connection are named inconsistently. Some are all caps (ORACLE, SNOWFLAKE, POSTGRESQL, MYSQL, TERADATA), and SQL Server shows up as both MSSQL and SQLSERVER depending on the caller. This makes the connection-type checks hard to read and easy to get wrong. Each of these database types should have one clear, consistently cased name that every caller uses: Oracle, SqlServer, SnowFlake and PostgreSql. Connection handling, default types and query building must behave exactly as before.

This view model builds the connection models. It seeds a local dBType_Connection with SupportedDBType_Connection.ORACLE before calling Enum.TryParse on the passed object. It also forces ETL models, and the default branch, to ORACLE. Callers elsewhere compare against MSSQL in some places and SQLSERVER in others, alongside SNOWFLAKE and POSTGRESQL. Once the enum members are renamed, every reference to an old name stops compiling. So I am updating each use here to the new Oracle name, and the matching callers to SqlServer, SnowFlake and PostgreSql. MYSQL, ODBC, CSV and TERADATA keep their names.

I am renaming the members outright and not keeping the old names as aliases. Aliases would leave two spellings in use, which is the problem this cleanup is meant to remove. The Enum.TryParse calls here pass ignoreCase true, so strings like "ORACLE" or "Snowflake" still parse to the renamed members. A stored "MSSQL" would no longer parse, though, and it would fall back to the enum's default, as the existing comments warn. I still need to check how the enum is persisted: the JSON templates read by JsonConvert, the database rows read in the data layer, and the repository names fed to TryParse. I also need to confirm that folding MSSQL and SQLSERVER into one SqlServer member does not shift any numeric values already stored.

A test should pin down four things. TryParse of the old uppercase text still gives Oracle. An ETL model always ends up as Oracle. A work schema takes its type from the selected repository. SqlServer still selects the "top N" query form, and Oracle selects the ROWNUM form.